A date with blank positions, such as "05.03.  ", should encode as {5,3,0}, with the blanks read as zeros. Today EncodingDate returns {0,0,0} for such input, so the whole date is lost. Only parts that really are invalid should zero the date.

EncodingDate calls in_str.Replace(' ', '0') but throws the result away. C# strings are immutable, so Replace returns a new string and in_str keeps its spaces. The split on '.' then passes "  " to Convert.ToByte. That throws inside the try, and all three bytes come back zero. So the blank-to-zero handling the code intends never takes effect. The fix is to assign the result back to in_str before splitting. I prefer that over trimming parts or special-casing empty ones, because it keeps the existing intent: a space becomes a literal zero digit, so "  " reads as "00", which is 0.

Edge cases stay the same. A truly empty part, as between ".." or after a trailing dot, still throws and zeroes everything. Non-numeric parts like "x", and values above 255, still zero the date. The method comment needs a line saying blanks count as zeros. The test should pin down that "05.03. " gives {5,3,0}, alongside the existing "05.03.21" and "05.x.21" cases.